Screen names such as "StoreScreen" and "GamesScreen" are typed as raw string literals wherever the code changes screens. A typo compiles fine and fails only at runtime. The screen names should be defined in one place and referenced by name in all callers, including the game-over panel's store navigation.

In GameOverPanel, when the active scene is "Scrabble", the store path sets ScreenTransitionManager.CurrentScreen and StartingScreenName[(int)GameScreen.Tabbar] to the literal "StoreScreen". It then loads the Tabbar scene so that scene opens on the store. The same names are repeated as literals in ApplicationInitialiser, GamePlayManager, Game, ResetPasswordController and others. They probably have to match prefab names, so a misspelling would only show up when the screen fails to load.

I'll use a single set of constants, ScreenPrefabNames. Its values must equal the current literals, so behaviour stays the same. I'm choosing const strings over an enum because ScreenTransitionManager stores names as strings, in StartingScreenName, CurrentScreen and PreviousScreens. One case needs care: "OnboardingTutorial" maps to a constant named TutorialScreen, and its value must still be "OnboardingTutorial". The scene-name check against "Scrabble" is a scene, not a screen, so it stays a literal here. A test could check that every constant matches an entry in listOfPanelPrefabs.